On the email settings screen, the subject line and the "email guest" and "email management" checkboxes are loaded from the saved configuration when the screen opens. Changes to them are never kept, though. After the user edits them and saves, the next time the screen opens they show the old values, and whatever sends the emails probably keeps using those stale values too. Saving should store the subject and both flags along with the SMTP server, port, login and day-end settings. This should hold both when a configuration row already exists and when one is first created.

The save handler first checks whether a POS_Config row exists. If one does, it runs an UPDATE with no WHERE clause, because the screen treats the table as a single shared settings row. If none does, it runs an INSERT. Both statements write ACT_EmailDayEnd, ACT_Email, SMTP_Server, Port, Email and Password, and nothing else. The comment above the UPDATE says plainly that Subject and the guest and management flags are loaded on open but not written back. The cause is that simple: those three columns are missing from both statements, so what the user enters in txtsubject, chkActEmailGuest and chkactemailmanagement is lost.

The fix is to add Email_Subject, ACT_EmailGuest and ACT_EmailManagement to both the UPDATE and the INSERT, and bind each one with AddWithValue on the same command. One option would be a separate follow-up UPDATE just for these fields, but that duplicates the row-existence logic and would need a second round trip. Folding the columns into the existing statements keeps one write per save and keeps both branches the same. The stale comment has to be trimmed so it no longer says these fields are skipped.

The flags have to be stored the same way as the existing ones. The comment says flags are saved as the strings "True" or "False" so that Convert.ToBoolean reads them back on load, so I use Checked.ToString() for both new flags. The subject goes in as the raw text box value, and an empty subject is stored as an empty string. The command is reused after the earlier reader check, so parameter names must not clash with ones already added. The three new names are distinct from the six existing ones. I still need to confirm that the column names match the table and the load code exactly, especially Email_Subject, since the load side's spelling decides whether the round trip works.

A test should save a distinct subject with the guest flag on and the management flag off, then reload the screen and check that all three come back. It should do this once starting from an empty table, which takes the insert path, and once with an existing row, which takes the update path.